The inline search toolbar wraps the replace toggle's expanded state and the filter toggle's toggled state in nullable bools before passing them to ToolbarButton. A comment claims a plain bool would not match the parameter. That claim is misleading and confuses readers. The values should be passed plainly, and the buttons must behave exactly as they do now.

In the render code, InlineSearch casts Replacing to bool? for the ToolbarButton "Expanded" parameter, and Filtered to bool? for "Toggled". A comment says the cast makes the value's type match the parameter. But AddComponentParameter takes the value as object. Boxing a bool? that has a value yields a boxed bool, the same object the plain bool produces. Replacing is already used as a plain condition in the icon ternary, so it is never null, and Filtered is probably a plain bool too. The cast therefore does nothing at runtime, and the comment describes a problem that cannot occur.

I will pass Replacing and Filtered directly and delete the comment. I prefer this to keeping the casts "just in case", because they imply the parameter is nullable and suggest a third, null state that these call sites never produce. I should still confirm what type ToolbarButton declares for Expanded and Toggled. A test should render InlineSearch, flip the replace and filter toggles, and check that each button's expanded and toggled state follows Replacing and Filtered in both directions.